Building an AnalyticsDuel while the current ride context is something other than a Knockout crashes with a null reference, and it should simply leave the knockout fields unset. Also, when the player moved first, the player-ride count comes out one too high whenever the number of race results is even.

Today the constructor only checks that Ride.context is non-null and then casts it with "as Knockout". For any other context type the cast yields null, so reading knockOut.opponentId throws right away. Checking the type with "is Knockout" before casting keeps the same path for real knockouts and skips the block otherwise, leaving knockOut null as the summary comment says. I update that comment so it no longer claims the access throws. The ridesCount getter still dereferences knockOut directly, so whether it can be reached for a non-Knockout duel still needs a look.

In ridesCount, the player's share of alternating results is computed as Count / 2, plus 1 when myTurnIsFirst. That is right for odd counts, where 5 gives 3, but wrong for even counts, where 4 gives 3 instead of 2. Using (Count + 1) / 2 rounds up only when the count is odd. Tests should cover a first-turn knockout with 4 and with 5 results, the not-first case, and constructing with a non-Knockout context without throwing.